The data-access classes in the market services layer open their database accessors with a mix of old per-area keys such as JOURNAL, and they begin and commit transactions with differing on-error behaviour. This class uses ThrowException, and sibling classes use Abort. Each accessor should instead be keyed by the logical database that its queries actually target: the definition, common or rates database. Every transaction should also roll back on error. Today the keys do not match the databases named inside the SQL, and the error handling is inconsistent, so a failed write can leave work half-done.

Every method in this class that creates an accessor asks the factory for DBN.JOURNAL. It does so when oConn is null, and in two methods unconditionally. The insert and update paths that open transactions call BeginTransaction and CommitTransaction with OnErrorAction.ThrowException. The SQL these methods build qualifies tables through PELRORIO_DBN.Instance(), mostly the definition database. So the key the accessor is opened with says one thing and the query text says another. The sibling classes have the same mismatch with PELRORIO, DB_MarketServiceData, RATES and MARKETDATA, and some of them use Abort rather than ThrowException.

The cause is that the accessor keys were never aligned with the logical database names. The fix I want is to key each accessor by the database the method really reads or writes. In this class that is DBN.DefinitionDBName almost everywhere. The method around the StringBuilder-based lookup near line 823 should take DBN.CommonDBName, because its query probably targets the common database. That is worth confirming against the table names it builds. The audit-trail helper in the sibling class makes the same split: its insert path uses DefinitionDBName and its bulk path uses CommonDBName. I also want every BeginTransaction and CommitTransaction here to pass OnErrorAction.RollBack. The intent is that a failure inside the unit of work undoes it, rather than throwing past a still-open transaction or aborting in some other way. The exact semantics of RollBack in the accessor still need a check.

I could have added a mapping layer that translates the old keys into the new names at the factory. That would hide the mismatch instead of removing it, and this class would still depend on keys that no longer describe anything. Passing the real database key at each call site is a plain, local edit, and it matches how the queries already name their databases. For the error action, I am applying one value across all the classes rather than choosing per method. The mixed ThrowException and Abort usage does not look deliberate.

There are edge cases around the shared oConn. Most methods create an accessor only when oConn is null, so the key I pass matters only for the first call on an instance. A later call reuses whatever accessor is already there. The CommonDBName method therefore only gets a common-database accessor if nothing opened one earlier. That behaviour stays as it is, but it is worth noting. The method near line 664 always replaces oConn and clears it in its finally block, so it always gets a fresh definition-database accessor. The single-read method near line 869 opens a transaction and commits only when rows come back. Changing the error action does not change that empty-result path, and it deserves a separate look.

Other files need the same treatment: the asset definition class, the audit helper and the swap points class, which moves from RATES and MARKETDATA to RatesDBName. Their now-unused NDLib.Common imports should be dropped. I should search the rest of the project for remaining uses of the old DBN members before they can be retired.

A test should pin down which key the factory receives from each method, using a fake factory or accessor that records the requested database. It should also check that the transactional methods pass RollBack to both BeginTransaction and CommitTransaction. Finally, it should cover the failing-ExecuteSQL path, confirming that the method returns false and that the accessor is told to roll back, not left with an open transaction.